The database connect-and-initialise sequence (open the connection, report failure, make sure the administrator account and card keys exist) is written out twice: once at startup and again after importing a database. The two copies can drift apart, so one shared routine is wanted that both places use.

In Main today I call StartSql.StartSqlEx, check whether StartSql.glSqlManager is null, show "数据库连接失败" and return, and then run InitManager and InitCardKey before showing Fm_Login. The import handler in another form repeats the same steps right after ImportSqliteDB. The duplication is the whole problem: if the init steps or the error message change, one copy can be forgotten. I'll move the sequence into a public static method on Program that returns a bool. That way each caller keeps its own control flow. Main returns before the login dialog, and the import handler returns before it reports the import result. A helper on StartSql itself would also work, but the message box belongs to the UI layer, so Program is the better home.

Behaviour must stay the same. On failure the message box appears once, and InitManager and InitCardKey are skipped. In the import path, succ is still computed before reconnecting, so the "导入数据库失败" message still depends on it after a successful reconnect. A test should check that a null glSqlManager gives false with no init calls, and that success runs both init steps.